The filter-ID collection in the node-tree filter panel names its result list `filterCheckedIDs`. Yet it collects the IDs of items whose checkbox is unchecked, which is also what the doc comment on `GetFilterIDs` says. This misleads anyone reading or changing the code. The name should match the contents, and behaviour must stay exactly the same.

`GetFilterIDs` builds an ArrayList and hands it to the recursive `getIDs`. That method walks every TreeViewItem and finds the "Check" element in its template. When `IsChecked` is not null and is false, it adds the `Id` of the item's `FilterTreeItemProperty` tag. It then recurses into the children. So the list holds IDs of unchecked items, and an item whose `IsChecked` is null is left out. The doc comment agrees: when everything is checked, the list is empty. The name `filterCheckedIDs` says the opposite, so a reader could easily invert the filter logic.

I'm renaming the local in `GetFilterIDs` and the parameter of `getIDs` to `uncheckedIDs`. It's a pure rename. The condition, the recursion and the return value stay the same, so callers need no changes. I'm not renaming the public method, because other code calls it. Nothing new needs testing. Any existing test should still find that only fully unchecked items, including nested ones, show up in the result.